The user-defined material editor form still calls helpers and namespaces from an older application: a reference check that takes the parent form, a local duplicate-name check, the material's old property-table field, and older Excel read and write calls. These no longer line up with the current material library and host form, so the form does not fit the rest of the project. It should use the current library and the owning form for its checks and data. Renaming, duplicate-name warnings, Excel import and multi-sheet export must behave as they do now.

Today the confirm handler asks IsMaterialReferenced(ParentForm, selected.Name) whether the selected material is in use. If it is, a new name is refused, but the property table can still be edited under the old name. It then rejects a changed name that MaterialNameExists reports as taken, showing StringPool text 491. Finally it stores ReadChartItems(t) into selected.PropertyTable. The export path adds md.PropertyTable to the sheet list, the import path reads through ExcelOperation.ExcelToDataTable, and the name-table save calls excel.Write. The file also imports ArchCADApp.Global, DalbeTec.FormulaEditor, MCCalc and MCCalc.Parser. Other forms in this area are being moved onto BuddyFrm, DalbeTec.Data.DataHelper and ExcelOperation.ToExcelMultiSheets, so this one should follow.

I route the reference check through BuddyFrm.IsMaterialBeUsed and the duplicate check through BuddyFrm.GetMaterialNames().Contains(name). The owning form holds the material lists, so it is the natural authority. That is better than keeping a local helper that walks ParentForm. The material's data now lives in Items, with ToDataTable() giving the per-material sheet for export. Reading goes through DataHelper.FromExcel and writing through ToExcelMultiSheets, the same calls the sibling forms use. That keeps one Excel path across the editors.

The ordering of the conditions matters. The duplicate check stays guarded by name != selected.Name, because GetMaterialNames will contain the selected material's own name. Without the guard, confirming under the same name would be wrongly rejected. I should confirm that ReadChartItems returns the type Items expects. I also need to check whether the old MaterialNameExists compared names case-insensitively, since Contains is exact. After the old usings go, FormulaResources, MessageBoxResources and ExcelOperation must still resolve, and that still needs a look. System.Linq stays imported for Contains. Probably BuddyFrm also has to be set on this form before the handler runs.

A test should pin down four things. Renaming a material that is in use is refused, while its table edits are kept. Re-confirming under the unchanged name succeeds. Choosing another existing name shows message 491 and leaves the material untouched. Importing an Excel file populates the grid through BuildExportTable, and exporting writes one sheet per material plus the replace-name table sheet.